When I drop several parts at once and one of them isn't a valid PDF, the whole drop seems to fail. I want the good parts to stay in the list, with instruments read from their file names, and the bad file reported to me. One broken file shouldn't cost me the rest of my work.

Only a test changes here. The existing test in FileJobsTests already covers dropping a single file that fails: the failure shows up in `shown` and `files` stays empty. What it does not cover is a mixed drop, where a valid part comes first and an unloadable one comes after it. I have not checked how the drop handler treats a batch. It probably processes the files in order, and a load failure may discard the parts already loaded, or may prevent their instruments from being parsed out of the file name. That is the behaviour this test needs to pin down.

The test creates a real one-page PDF named with the usual Brahms pattern ending in "Flute 1", and a second file named "...Oboe.pdf" that contains plain text. It drops both together, waits for a second error message to appear, and waits for `splitting.History` to go idle. It then checks two things: the error names the broken file, and exactly one part remains, with `PartInstruments` equal to "Flute 1". If the test fails, I will have to fix the drop handling so that a failure on one file does not roll back parts that loaded before it.